Every window that derives from BaseWindow repeats the same wiring. It looks up a button, sets its label text and hooks up onClick. It also renames the back button to "Back" and hides the OK button. Several windows keep their own private copy of that button helper. I want this boilerplate in one shared place, so windows stay consistent and new windows are cheaper to write.

The crafting menu's _OnAwake finds "PickButton" and "CraftButton" by hand. For each it writes the Label text, adds an onClick delegate and keeps the UIButton for the craft one. After base._OnAwake it sets _backButton's label to "Back" and deactivates _okButton. The same block appears in the bulk bin, upgrade, select-manager, collections, action and create-character windows. Several of them define their own private _AddButton or _AddTab with slightly different signatures. I'm moving one _AddButton into BaseWindow that takes the path, caption and callback and returns the UIButton. The crafting menu can then keep _craftButton from the return value.

The Back label and hiding OK also move into BaseWindow, since every window does them. I still need to check that no window relies on OK staying visible or on a different back caption. With the private copies deleted, callers that passed no caption, like the action menu, pass string.Empty. A test should check that the craft button keeps firing _OnCraftClick, that Back reads "Back", and that OK is hidden.